The back-end tests cannot yet cover library calls that read the current web request, such as the bulk order file upload. Those calls need an ASP.NET request context and an application folder, and a plain test run provides neither. Tests need a way to run such a call as if it were inside a web request, so the bulk upload path can be checked end to end.

The test helper class already provides setup such as draining the ebuzz queue with ReceiveEbuzz. It has nothing for code that touches HttpContext.Current. UploadBulkOrderFileForHTML in BulkOrderEntry probably reads the request or the hosting environment, so outside a web host it fails. I will add a generic helper that takes a Func<T>. It sets the app domain's ".appVPath" to "/" and ".appPath" to the example's output folder under Root ("Example/bin/Debug/net48/"). It then builds an HttpContext over a SimpleWorkerRequest for Default.aspx that writes to TextWriter.Null, runs the call, and clears HttpContext.Current in a finally block.

The order matters. ErrorLog and MessageQueue read their settings in static constructors. If those constructors first run while the fake request is active, configuration reads may go to the web host and pick up the wrong place. So I force both constructors through RuntimeHelpers before setting anything. Installing a context for every test is not an option, because the existing tests run without one. The new bulk test should pin two things: bad rows are refused with their messages, and the good rows go out numbered 1 and 2 in turn.